In the AC timing validation, the Open and Close strobe edges are checked against the strobe-edge range in a different numeric type than the one they are stored in, which is float. Validation should use the same precision as the stored value, so that anything it accepts is still strictly below the top of the strobe-edge range once stored.

Right now the Open and Close entries build their validators with CreateExpressionableRangeValidator("Strobe Edge", strobeEdge.Min, strobeEdge.Max, true, false). The minimum is inclusive and the maximum is exclusive. The bounds are passed as they come from the strobe-edge range, so the validator probably takes its numeric type from those bounds and not from the float fields. A typed value can then sit just below Max in that wider type, pass the check, and round up to exactly Max when stored as float. That breaks the exclusive upper bound the comment describes. The mismatch between how the value is checked and how it is stored is probably also a problem in its own right.

I could change the strobe-edge range itself to float. But the Period validator sits next to these and is probably meant to keep its own type, so I'll cast Min and Max to float only at the Open and Close call sites and update the comment to say why. The cast can itself round Max, which is fine, because the comparison then happens entirely in float. I still need to check that a float overload or generic instantiation resolves the way I expect. A test should show that Max itself is rejected, Min is accepted, and a value that rounds to Max as a float is rejected.